The chat page has several faults. A chat reopened with a full page of history never offers the "show more" button on PC. When any contact changes their display name, the open chat and the page title take that name, even in group chats or when the contact is not in the chat. Switching the page to another chat piles up event handlers and can let the old chat's messages arrive in the new one. Messages that cannot be built can land as empty entries. Each chat should show its own messages and name, and offer older history when there is more.

Today, when a ChangedContactDisplayName arrives, OnContactInfoUpdated always sets _localChatTable.Name and Title to the new name, whoever the contact is. That is wrong for group chats and for contacts who are not in this table. I want the rename to happen only when the table is not a group and the changed ContactId is among the table's members, which I can check through the message manager's member lookup (its name, GetMemebersById, is oddly spelled, but it is what exists). The bubble updates for that user's messages still run in every case, and the avatar branch stays as it is.

Initialize runs again from ChangeChatTable, and each run adds another ChatMessageCollectionChanged handler, plus ChatTableRemoved and DeleteFriendReceived handlers on PC. DoDispose removes only one of each, so handlers leak and fire more than once. I could track whether I have already subscribed, but the simplest fix is to remove each handler right before adding it. For an ordinary event, removing a handler that is not attached does nothing, so the first call is unaffected and there is only ever one subscription.

The "show more" visibility is set right after Messages is replaced with an empty collection. So it compares 0 with DefaultMessageCount, and the background load never recomputes it. After the loaded messages are added on the dispatcher, I recompute IsShowMoreMessage and RefreshMessagesCommand.IsVisible on PC with the same comparison. The early assignment can stay so the button has a value before loading finishes.

The background task also reads this._localChatTable and this.Messages when it runs, not when it starts. If ChangeChatTable switches tables during the load, it could fetch the new table's messages or add the old table's messages to the new collection. I capture the table and the collection before Task.Run. The fetch, UpdateMessageToReadStatus and the unread decrease all use the captured table. The decrease stays correct because the read-status update really did happen for that table. On the dispatcher, if Messages is no longer the captured collection, I dispose the built view models and return instead of adding them. A reference check is enough, because Initialize always creates a new collection.

CreateMessage can return null when the sender is no longer a member. The initial load filters these out, but the collection-changed handler passes the result straight to AddMessage, and the older-messages refresh inserts it at index i. I skip nulls in both places. In the refresh I keep a separate insert index so the remaining messages still go in at the top, oldest first, with no gaps. The visibility rule there still counts addedItems. I leave that alone here.

A test should send a full page (DefaultMessageCount) of messages to a chat, dispose the page, reopen the chat, wait until exactly that many messages are loaded, and assert IsShowMoreMessage is true. This pins down the recomputation after the background load. Tests for the rename guard in a group chat, and for switching tables mid-load, would be worth adding too. The doc comments on OnContactInfoUpdated and Initialize, and the comment inside Initialize, need updating, since they currently describe the unconditional rename, the duplicated handlers and a load that never recomputes the button.